The UI test helper that reads and dismisses a message box gives back almost no text under Mono. There, the box draws its message itself and shows the caption as the window title instead of holding them in child controls. Tests that check what the box said therefore cannot match its wording. The helper should return the caption and the message on Mono as well.

Right now the helper waits for a visible form whose type name is "MessageBoxForm". It joins the Text of every control that All<Control> finds inside it, sets DialogResult and returns that string. This works when the message lives in a label. Mono's box, though, keeps its message in a private string field and paints it, and it puts the caption on the form's own Text. Neither is a child control, so the joined string is missing both.

I'll start the string with box.Text. Next come the values of every non-public instance field of type string on the box's runtime type, found through reflection, and last the child control texts as before. Matching on the field type avoids relying on a Mono-specific field name. This can pull in unrelated private strings, and null values just become empty in the join. That noise is acceptable because callers probably look for a substring. A test should confirm that both a box's caption and its message text turn up in the returned string.